The UI tests reach into Xamarin.Forms internals to act like a user would. To load the next page they fire cell-appearing events on a ListView by hand. To fill the email body they walk the page's logical tree for an Editor. This ties the tests to control types and framework plumbing. Scrolling a list to its end and typing into a named field should be plain screen actions, like tapping, so the tests read as user steps and keep working when the layout changes.

Right now the paging test finds the `listdata` ListView with `FindByName`. It takes the last row from `Screen.Rows(list)` and calls `SendCellAppearing` on that row's cell. The email test uses a local `Descendants` helper that recurses over `IElementController.LogicalChildren` and picks the single `Editor`. Both bypass the screen abstraction the other steps use (`Tap`, `Screen.Render`). The second breaks as soon as a page has two editors. I want a `Screen.Scroll(name)` that brings a named list to its last row. It should return null when nothing went wrong, matching how `Do(...)` is used in the sibling test file. The email step should go through `Type("Mailercontent", ...)` and address the field by name. Then the `Descendants` helper has no remaining use here and goes away.

The existing edge case must survive. A second scroll after the last page has loaded must not append again: the count stays at 2 here and at 7 in the other test. I keep the `phone.Pump()` after each scroll so any async load settles before the responses are checked. I still need to confirm that the email editor on the Response page is actually named `Mailercontent` and that `Type` resolves named Editors, not just Entries.